The session heartbeat handler has some small clutter. A StringBuilder is created and never used. The request body is held in a variable whose name says nothing about it. The heartbeat response is built into a temporary variable only to be returned on the next line. I want this tidied so the handler is easier to read. The request handling and the response format must stay exactly the same.

Today ProcessRequest creates a StringBuilder named b that nothing in this method ever uses. It reads the whole input stream into a string called content, checks its length and passes it to JavaScriptSerializer.Deserialize<dynamic>. That generic name sits awkwardly beside the Content variable already declared at the top of the method, which differs only by case. I'll rename it to jsonString, since the comment says the body must be a JSON object. I'll drop the unused builder. The heartbeat builder assigns its LastTime/TimeOut string to a local json and returns it, so I'll return the expression directly.

None of this should change behaviour. The same body is read and the same empty-body check applies. Deserialization and the "Func" lookup are untouched. The response string is concatenated exactly as before, with TimeOut still sent as a JSON string. I still need to check the rest of the method for any later use of b or content before removing them, though the compiler would catch a miss. Sibling handlers get similar tidy-ups, but they have their own changes. A test would pin down that a POST with and without "Func" gives the same result as before, and that the heartbeat JSON keeps both keys with TimeOut quoted.